The spread calculators test the spread settings against enum members that no longer match the two settings enums (`SpreadCalculationType` and `CalculateResourceSellRateMode`). The names are inconsistent from file to file. The margin-spread strategy for receiving items should test the current values, so that it is chosen in the right calculation and sell-rate modes.

Today, `UseThisStrategy` picks this strategy under four conditions. The calculation type must be `SpreadCalculationType.Normal`. The item must receive margin spread. The item must have no entry in `OverrideMarginByItemId`. The sell-rate mode must be `CalculateResourceSellRateMode.OnItemLevel`. Its sibling strategy has the same shape but tests `OnResourceLevel`. Across the calculators the same settings are spelled several ways, such as `Normal`, `MonetarySpread`, `SellValuesCentric`, `WithSellRates` and `WithoutSellRates`. The settings default is moving to `ItemValue` and `IgnoreSellRates`, so these old names are probably stale and may not resolve.

I am mapping this strategy's `Normal` to `ItemValue`, and `OnItemLevel` to `SellRatesOnResources`. The sibling gets `IgnoreSellRates`. That keeps the pair complementary: for a receiving item in `ItemValue` mode, the sell-rate mode alone decides which one runs. I leave the override exclusion as it is, so overridden items still match neither strategy. A test should check four things. In `ItemValue` mode, exactly one of the two strategies is selected for each sell-rate mode. Neither is selected under `ResourceTypeContent`. Neither is selected when the item has a margin override. Neither is selected when `ReceivesMarginSpread` is false.